When single-stepping the simulator, the listing highlight does not always land on the instruction the PC in the register grid shows. It works for straight-line code but goes wrong after a jump or branch. It should always mark the line for the PC after the step.

Right now the step handler selects the listing line before it executes anything. It computes the line index as (m_DisasAddr - m_BaseAddr) + 1, which quietly assumes the next PC is the current one plus one. For sequential code that gives the same line as the new PC, so it looks right. When GetInst / core_simulate / GoNextInst move m_DisasAddr somewhere else, as a jump does, the highlight shows the fall-through line instead. I'll move the selection block after the stepping try/catch and index it by m_DisasAddr - m_BaseAddr, so it reads the address after GoNextInst has updated it. I'd rather not predict the target in advance, because the simulation already computes it.

The selection stays in its own try with an empty catch. If num2 - 1 falls outside postionRecode, for example at the base address, nothing is highlighted and no error appears. If the step itself fails, the hex-display message still shows, and the highlight is attempted anyway. The test's Step helper should assert, after each click of button11, that the editor's selected text starts with the grid's pc value (without its "0x"-style prefix) followed by a space.